The image-encoding code that builds a structure element from a bitmap still qualifies three types by namespaces whose names are unclear and carry no meaning: the object wrapper used for the image resource, the shape mode, and the path shape used for the outline. Other parts of the project now reach these types through readable namespaces, so this file no longer matches them. It needs to use the same readable names and still build with them. Behaviour must not change: the same image object, outline and element as today.

Right now the image path builds a StructureElementWrapper by passing host, transform, outline, a fresh ModelState and the image object. The image object is cast through object to an ObjectWrapper qualified by YspQulebT5qCnl1v1TU. CreateImageObject finishes by wrapping a DirectObject built from the encoded stream with that same ObjectWrapper.Wrap. CreateOutline builds a ShapeMode from W1X7TWabkTIyIhQ0Kri and a PathShape from w61OrTavqOHJqSpUuGG. The PathShape has an identity Matrix, an empty NodeSet, that mode and the bounds calculator, and it goes into a single NodeEntry. None of those namespace names says what the type is. The code that works with the same concepts, such as the renderer's colour-space set and using directives, the StructureElementWrapper constructor and GetResources/SetResources, and the base shape class, now uses Pdf.ObjectWrappers, ShapeModes and PathShapes.

So the fix is only to re-qualify. The image cast and the Wrap call become Pdf.ObjectWrappers.ObjectWrapper. The mode becomes ShapeModes.ShapeMode and the outline shape becomes PathShapes.PathShape. I keep these fully qualified and don't add using directives. The reason is that the project has more than one type called ObjectWrapper. The selection-handle wrapper returned by CreateHandleAt lives in ObjectWrappers, and it is a different type from the resource wrapper in Pdf.ObjectWrappers. An import could pick the wrong one or make the name ambiguous, so an explicit name is clearer in this file.

The one point that needs care is the double cast through object. It is checked only at run time. It must name exactly the type the StructureElementWrapper constructor now takes, or creating the element throws an invalid-cast error instead of failing at compile time. The constructor also rejects a null wrapper, so the wrapped stream must still come back non-null. Logic stays the same: the identity transform, the single outline entry and the stream handling (Length entry, FlushDecodedData) are all untouched. Other files that still use the old names will probably need the same treatment, so I should search the project for them.

A test should build an element from a small bitmap. It should check that GetResources returns a non-null Pdf.ObjectWrappers.ObjectWrapper and that the outline holds exactly one entry whose shape is a PathShapes.PathShape.